In GkMapRankInfo, the code that fills in a rank entry appears three times. It looks up or creates the GkMyRankData for a map group, then stores the rank, point and reward. The copies are in the string parser and in the integer overloads of SetMyRankInfo and SetLastRankInfo. If one copy changes, the others can drift out of step. All three should set a rank entry the same way, with behaviour unchanged.

Right now the string parser takes each record of four fields, mapgroupid, myrank, mypoint and reward. It uses int.TryParse and skips the record if any field fails. It then calls GetOrAddRank on the target dictionary and assigns nMyRank, nMyPoint and nReward by hand. SetMyRankInfo(int, int, int, int) does the same three assignments against m_kMyRank, and SetLastRankInfo does them against m_kLastRank. I am going to pull those four lines into one private static helper. It takes the dictionary, the map group and the three values, so the parser and both overloads share a single path.

I am keeping GetOrAddRank separate and not folding the assignments into it. It returns the entry, which may be useful to other callers. The helper is static because the parser already works on a dictionary passed in and does not touch instance state. Nothing about parsing changes: records with bad fields are still skipped, and an existing entry is still updated in place, not replaced. The test files are getting a similar clean-up, where shared setup moves into GameDataTests.NewDataFolder. Still, a test here should pin down that both integer overloads and the string forms give the same stored values for a map group. It should also check that a second call for the same map group overwrites the first.